The file and folder pickers in the printer resource manager restore their last source (client or server) and last folders from settings that are still named after the stock library. These remembered values belong to the media library and should be read and written under media-library settings. That way the naming matches what is stored, and every picker shares the same saved location.

Today this view model's initialization reads AppSettings.Current.StockLibCfSource. It switches FileSelection.SourceType to Client only when that value is exactly "Client"; any other value gives Server. This happens only when SelectableType is Both. It then seeds InitialFolderPathClient and InitialFolderPathServer from StockLibCfClientFolder and StockLibCfServerFolder. An empty string falls back to DefaultClientPath or DefaultServerPath, and only the empty string does, so null does not. The StockLib prefix is misleading for values that describe the media library. I am moving these settings to MediaLibCfSource, MediaLibCfClientFolder and MediaLibCfServerFolder, and I keep every comparison and fallback exactly as it is.

A rename only works if every reader and writer moves together. If one picker reads the new names while another still writes the old ones, the remembered folder silently stops round-tripping. So I am changing the sibling file and folder selection view models too, and the model methods that store "Client" or "Server" along with SelectedFolderItem.FullName or SelectedFilePath. The settings class and any persisted defaults still need a look, because values users already saved under the old keys may probably be lost. A test should pin down three things. Saving a client folder restores Client and that exact path. "Server" or any other value gives Server. An empty string still yields the default path.